The HTTP helper garbles non-ASCII text in request payloads, because it re-decodes them through the system's default code page. Its GET helper also forwards a JSON body that a GET should not carry. Payloads should arrive intact, and GETs should carry no body.

Right now `Get` passes its `strJson` argument straight into `RequestFun` as the body, along with the method string it uses. The host's GET fallback further on sends no body anyway. So the body is at best ignored and at worst sent inconsistently, depending on which path runs. Passing `string.Empty` makes every GET path agree. I keep the `strJson` parameter so callers still compile, though probably none rely on it. `GetUtf8String` encodes with `Encoding.Default` and then decodes as UTF-8. On a machine whose default is a legacy code page, any character outside ASCII is garbled. Encoding and decoding with UTF-8 makes the call effectively an identity for well-formed strings. That is what callers expect.

Other code reads these results. The device query now treats a failed request as null rather than an empty list, and device sync then returns early instead of wiping local devices. Login also guards against a null `Code` or `Email`. Tests should check that a string with accented or CJK characters comes out of `GetUtf8String` unchanged, and that `Get` sends an empty body even when `strJson` is not empty.